On Mono, plots drawn onto an image loaded back from the temporary file under tmp do not show up in the picture boxes. Several forms work around this by assigning a fresh Bitmap copy after plotting. Plots should display directly on Mono, without those per-form copy workarounds.

Today every plotting routine saves a blank bitmap as a JPEG, named by the tick count, into the data directory's tmp folder. It then loads that file back with Image.FromFile, assigns it to the picture box and draws onto it. Mono does not repaint the JPEG it has already shown once it is drawn on. In this form, after the single-file R vs G plot, the code copies ICPictureBoxPlot2.Image into a new Bitmap and assigns that copy; the comment says Mono paints the 32-bit copy but not the 24-bit image read back from the JPEG. QuickViewForm and the bar-chart form apply the same kind of copy.

The root cause is the JPEG format, so I am switching the temporary save to ImageFormat.Png at every save site. With PNG, Mono repaints the loaded image after drawing, and the copy here can go. The ".jpeg" file name can stay, because Image.FromFile reads the format from the file contents. This is better than keeping the copies. A copy is no longer the image the plot code drew on, and objGeneTableRvsGPlot click handling probably expects the shown image to be the one drawn. It also adds an allocation per plot, and every new plotting form would need its own copy. I should grep for any remaining Jpeg saves in the forms not yet checked. A test should plot on Mono and check that the picture box shows the drawn points and that clicking the R vs G plot still resolves genes.